When a foreign-currency payable is read for reporting, the code looks up the currency's sell rate as of the invoice date for the invoice's entity. If no rate is dated on or before the invoice date, the row silently keeps whatever SELL_RATE it already held, which is often a placeholder such as 1. Reports then show converted amounts that are wrong without any warning. Such a payable should instead be refused with a clear user-facing error that names the currency and the date, so someone can add the missing rate.

The sell-rate lookup in the payable data document runs convToSysCurrQuery with the currency, the invoice date and the entity. It asks for the latest CURRENCY_EXCHANGE row with EFFECTIVE_DATE on or before that date. When Read() succeeds it writes SELL_RATE into the data row. When it fails, nothing happens, and the row carries its prior value into reporting. Raising a UserException in that else branch fits the other validation failures in this assembly. I'll pass currencyID and dt.ToShortDateString() so the message can tell the user which rate is missing. The existing finally block still handles cleanup, so throwing here should be fine. I considered falling back to the nearest later rate, but guessing a rate hides bad data, and a wrong amount is worse than a refused document.

The new message name is VrPayable_ExchangeRateNotFound. It needs an entry in the Financials message resources with two placeholders. The message-inventory test lists every message name with its placeholder count, so it has to include VrPayable_ExchangeRateNotFound:2, in alphabetical order between VrPayable_CannotFindHeaderRow and VrPayable_InvalidInvoiceStyle. Callers of the lookup probably already let UserException propagate, but that is worth a check.

The test should cover the boundary case: the only rate for EUR/E1 is dated 2026-03-01 and the invoice is dated 2026-02-01. The rate exists but is later than the invoice, so the query finds nothing. The test builds the document through reflection and sets databaseInstanceName, applGlobal and the prepared query. It then invokes LookupSellRate on a header row and asserts that the TargetInvocationException wraps a UserException whose MessageName is VrPayable_ExchangeRateNotFound. That pins down both that the lookup refuses the row and that it does not quietly keep the placeholder 1.